The level config class stores every numeric tile setting as a double: the height range, weight, distance and speed for each of the nine tile kinds, plus the terminal-point error and the item, coin and enemy probabilities. The rest of the game works in Unity's float math, so every use of these values needs a conversion and clutters the code. I want these settings held as floats so they can go straight into gameplay code, with level loading unchanged. The file also pulls in namespaces it no longer needs, and those should go.

LoadLevels is a plain data class that LitJson fills from level data. For each tile kind from 1 to 9 it holds a description string, an int TileType, and five doubles: MinHeight, MaxHeight, Weight, Distance and Speed. After those come an int TerminalPoint, a double TerminalPointDelta, and three doubles for the item, coin and enemy probabilities. The class itself does no math. It only carries values to whatever spawns tiles and decides what appears on them.

The trouble is the type. Unity's positions, velocities, Mathf and Random.Range all use float, so a double field has to be cast down wherever it meets them. The game code around this class works in floats throughout: Rigidbody2D velocities, Vector3 offsets, fade times. So the consumers of these settings probably carry casts or keep values in a double they don't need. Moving the fields to float puts the conversion in one place, the load, and nothing needs double precision. Heights, speeds and probabilities at game scale are well within float's range, and the JSON values are hand-written settings, not accumulated results.

I could leave the fields as double and add float properties beside them, but that doubles an already long list of 9×5 fields and keeps two names for every value. I could also restructure the nine numbered groups into an array of tile records. That is a bigger change: it alters the JSON shape and every reader, and it is a separate job. I am keeping the field names and layout exactly as they are and changing only their types. TileType_N and TerminalPoint stay int. The summary on TerminalPointDelta describes it as a double next to an int TerminalPoint, so I'll update it to say float.

The biggest risk is deserialization. The fields are filled by name through LitJson, and stock LitJson reads JSON numbers as int, long or double. Whether it converts those into float fields depends on the importers registered in this project's copy. I still need to check that, and if float isn't handled, register an importer from double to float before any level is read. Otherwise loading throws or leaves fields at zero. Whole numbers in the JSON, such as a speed written as 3, arrive as int, so that path needs an importer too. Probabilities near 0 or 1 and small deltas lose only digits that don't matter.

Every reader of these fields has to be checked. Code that cast these values to float can drop the cast. Code that assigns them into double variables still compiles but should probably become float. Any comparison against TerminalPointDelta should behave the same. I'm also removing the using lines for LegendofSisyphus, UnityEngine.Networking and SimpleJSON. Nothing in this class refers to them, and the same is true of the new gameplay scripts going in alongside it, which use only DOTween, UnityEngine, UI and System.Collections. I'm keeping LitJson, since the loading depends on it. DG.Tweening, UnityEngine.UI, SceneManagement and System stay as they are.

A test should load a sample level JSON into LoadLevels and check three things: a decimal height, a whole-number speed, and each of the three probabilities come back as the expected float values within a small tolerance. It should also check that TerminalPointDelta loads. Loading every shipped level file should finish without an exception and with no numeric field left unexpectedly at zero.